The single-precision matrix class can build a Vandermonde matrix, but it cannot build a square Toeplitz matrix from a first row and a separate first column. Users have to fill the diagonals by hand. The matrix should fill itself from those two vectors and reject a column vector that is too short.

The matrix class already has fill-style constructors that size the matrix, write Values, and return this for chaining. VanderMonde is one of them. I'm adding a Toeplitz builder in the same style. The order is n, taken from Row.Length, and the matrix is sized n by n. On and above the diagonal, element (i, j) comes from Row[j - i]. Below it, element (i, j) comes from Col[i - j - 1], so Col does not repeat the diagonal element and only needs n - 1 values. I accept a Col that is longer and ignore the surplus. I raise through Math387.ERaise when Col is shorter, which matches how GetRow and GetCol in another file report range errors.

A symmetric-only variant taking one vector would be simpler. It can't express non-symmetric cases, though, so I take both vectors. Edge cases: with n of 1, Col may be empty. With n of 0, the matrix ends up 0 by 0.

Tests should check:
- a 3 by 3 result element by element, confirming Row fills the upper triangle and Col the lower one,
- the error raised for a short Col,
- that the method returns the same instance.